The auto wire tool's preview step, entered once the wire's start point is taken, is its own distinct state value in the mode enum. It should be the same state as the goal mode it really represents, so that checks for that state also match the auto wire's preview step.

Right now STEP sits among the enum's ordinary members, so it gets its own auto-assigned value, separate from GoalMode. Code that compares against GoalMode therefore never matches while the auto wire tool is in its preview step, even though that step behaves as the goal stage. The enum already handles this kind of sharing with aliases at the bottom, such as NOMAL = Normal, FIX_THICKNESS = CIRCLE_DOING2 and Polyline = InterpolationCopy. So I am making STEP one more alias, STEP = GoalMode, rather than adding special cases in the callers. I am also extending the comment beside the NoneCreate aliases to mention the auto wire's preview step once its start is taken.

Taking STEP out of the ordinary member list shifts the implicit values of the members after it, starting with Selector, Temp2 and TempDrag. Any saved or numeric use of those values needs a look. A switch that lists both STEP and GoalMode would no longer compile, so the other files have to merge those cases. A test should check that STEP equals GoalMode and that the auto wire tool goes through the goal-mode handling after its start click.